The pay period timesheet page cannot be built with its view model, so its day list and approvals list have no row templates and nothing loads when the user opens it. The page should take its view model, show both lists, and load data whenever it is navigated to.

Right now the page has the code that builds a time card day row, CreateTimeCardDayView, but nothing hands it a PayPeriodTimeSheetViewModel. Nothing sets lstTimeCardDays or lstApprovals to a template, and nothing asks the view model to load. I will give the page a constructor that takes the view model. It calls InitializeComponent, then sets lstTimeCardDays to a DataTemplate built from CreateTimeCardDayView and lstApprovals to one from the LoadDataTemplate of a helper whose name, bl, is unclear. After that it stores the view model and makes it the BindingContext. This follows the same pattern I am using for TimeSheetDetails. Part of the timesheet models now lives in DralaVan.Shared.Models.TimeSheet, and the view model's PayPeriodData is that TimeSheetDailyDetail, so the page needs that namespace and the ViewModels one.

I trigger loading from OnNavigatedTo rather than from the constructor. That way the data refreshes each time the user comes back, for example from the day details. The catch is that OnNavigatedTo runs on every return, so loading must tolerate repeats. The DI registration probably still needs a look. A test should check three things: the resolved page's BindingContext is the injected view model, both lists have templates, and each navigation calls the view model's OnNavigatedTo once.